The help button on the duplicate-check form, and on the other Toolbox forms, still opens the compiled help file under the old "WELDAZO Toolbox" name. The help file is now named "TM Toolbox.chm", so pressing help should open that file at the form's existing topic instead of failing to find anything.

Right now frmDuplicateCheck_HelpButtonClicked calls Help.ShowHelp with Application.StartupPath joined to "\WELDAZO Toolbox.chm" and opens topic "html\hs140.htm". Once the shipped help file is renamed to "TM Toolbox.chm", that path points to nothing, and the help button stops working. The cause is only the hard-coded file name. I'll change that literal to "TM Toolbox.chm" and leave the StartupPath lookup and the topic path as they are.

The same literal is repeated in frmFileLayout, frmUnique and frmFileJoin, with slightly different concatenation in frmFileJoin, so all of them need the same edit. I should also search the whole project for any other "WELDAZO" help reference. A shared constant would prevent this kind of drift, but a one-word rename doesn't justify restructuring. The check is simple: with TM Toolbox.chm placed beside the executable, the help button on each form should open its topic.